The manager builds its file paths by gluing a hard-coded backslash between directories and file names. This covers the user config, the toolbar, help, the modules files, the base manager XML files and the install-dir migration. The preferences and units loaders do the same. On any platform whose separator is not a backslash, these paths come out wrong, so files are not found, get written to oddly named locations, or the trailing-separator check misfires. Path building should use the platform's own separator so the manager works on non-Windows hosts without changing behaviour on Windows.

Today every path helper in this manager class joins pieces with a literal "\\". getConfigFilename, getToolbarFilename and getModulesFilename append it after getUserDir(true, false). getHelpFilename and getBaseModulesFile append it after the resource path. The install-directory routine appends it in four places: for the old user location, for the CopyDirectory target under the common dir, and twice in the returned culture subfolder path. getBaseManagerXMLFile and getBaseManagerXMLResourceFile are a little different. They check EndsWith("\\") and add a backslash only when it is missing, so the separator is never doubled. On Windows all of this is fine. Anywhere else, the backslash is an ordinary filename character, so we either build a single file named like "dir\config" or fail the trailing check and produce wrong joins.

The root cause is simply the hard-coded character. The smallest fix that keeps the exact string shape is to swap each literal for System.IO.Path.DirectorySeparatorChar. On Windows that yields the same backslash, so existing layouts and stored paths stay byte-identical. Path.Combine is the other option the code suggests. It would be cleaner, but it behaves differently when the second argument is rooted, and it would change the EndsWith pattern in the two XML helpers. I'd rather not shift semantics in a portability pass, so I keep the concatenation and change only the separator.

For the EndsWith checks I compare against DirectorySeparatorChar.ToString(), since EndsWith needs a string here, and I append the char directly. One edge case to note: a settings path that arrives ending in the alternate separator ('/' on Windows) still fails the check and gets a second separator. That is the same as today for forward slashes, and I'm not widening the check. In getInstallDir-style code, the copy target and the final return must use the same separator, or the migrated folder and the later lookup would disagree. So I change all four occurrences together. FILENAMES constants themselves should be checked for embedded backslashes. If any contain one, they will still break off Windows, and that probably needs a follow-up look.

The same pattern exists elsewhere, so this goes in together. The preferences loader builds Folder + "\\preferences.xml" in two places, once in the load path and once in the save path. Both must change in step, or we'd save to one name and read another. The units loader builds Path + "\\units" plus the optional interface suffix. There, the local variable named Path shadows the type, so I have to write System.IO.Path fully qualified. In the preferences file the bare Path.DirectorySeparatorChar resolves to the type. That fits, but it is worth confirming nothing local is named Path there.

Anything reading these returned strings presumably passes them to File or Directory APIs. Those accept the native separator, so no callers should need changes. Still, any code that later splits these paths on '\\' would need a look.

For tests, I'd assert that each helper's result equals the expected parent directory combined with the expected file name using DirectorySeparatorChar. That covers config, toolbar, modules, base modules, help with culture and extension, and both manager XML files. For the XML helpers, I'd test both a base path with and without a trailing separator, and expect exactly one separator before FILENAMES.MANAGER. For the install-dir move, a test with a temporary old directory should confirm the files land under the common dir's INSTALLDIR and that the returned culture path points inside it. Preferences save followed by load should round-trip to the same file.